Stick values do not survive a round trip between the phone encoding and the game decoding. A full push can read back as the wrong direction, and the negative half of the range is scaled badly. The encode and decode of stick values should agree, with 128 as centre and both ends reaching ±1.

Right now GetStickValue treats 128 as centre for positive values, but below 128 it returns -value/127. So 0 reads as 0 and 127 reads as -1.0. The negative side is inverted around the wrong point. SetStickValue uses a signed convention instead. It multiplies Mathf.Sign(aValue) by the rounded aValue*127, which always gives a non-negative result, and clamps to 0..255. That makes +1 and -1 both encode as 127, and GetStickValue reads 127 as -1. The two halves simply disagree.

I am making both functions use the centre-128 convention that the doc comment already describes. The getter maps below-centre values as (value-128)/128, so 0 reads as -1.0. The setter writes 128 plus the value scaled by 128 when negative and by 127 when positive, then clamps to 0..255. The scales differ so that -1 lands on 0 and +1 on 255. Because of that asymmetry, only some values round-trip exactly: -1, -0.5, 0 and 1 do. +0.5 rounds to a byte that reads back as 64/127, not 0.5.

The test should set each of those four values and read them back through GetStickValue. It should pass the two message bytes the setter probably writes, padded with zeros, since BitConverter.ToInt32 needs four bytes.